Entering a product key in the standalone licence control can crash when no primary licence is installed yet, for example on a fresh install or when no stored key decodes. A user with no existing licence should still be able to apply one without an unhandled error.

The activate handler builds a FeatureManager, asks it for getPrimaryLicense(), and then checks the present licence's Edition and Lifespan against the new key's edition. It refuses to mix Standard with DR, and it asks for confirmation before a DR key overwrites a Standard one. Neither check guards against the present licence being missing. When getPrimaryLicense returns null, which probably happens when nothing valid is stored, reading presentLicense.Edition throws. The user then gets a crash instead of an applied key.

I could make getPrimaryLicense return a default object. That would change behaviour for every other caller, though, and the splash form's days-remaining code is being given its own null guard for the same case. So I'll guard each of the two edition comparisons here with a null test. With no present licence there is nothing to conflict with, so both the mixing error and the overwrite prompt are skipped and the normal path runs. A test should show a key applied with no stored licence gets past these checks without an exception. It should also show the error and prompt still appear when a conflicting licence is present.